When a calibration is built from several input files, the recorded lower and upper temperature limits come from whichever file happens to be first. If the caller passes the files in any other order, for example tin before indium, the stored range is wrong. The limits should cover all the runs, from the lowest start temperature to the highest ramp stop temperature, whatever the input order.

Right now the scalar-setting code stamps LowerTempLimit with GetStartTemp of inputFiles[0] and UpperTempLimit with GetRampStopTemp of inputFiles[0]. The existing comment already admits the flaw. Transform sorts its own copy of the runs, but inputFiles keeps the caller's order, so "first" is not necessarily the lowest-temperature run. With two standards, the range can come out as just the higher run's window, or just the lower one's. One fix would be to sort inputFiles here as well. But sorting by start temperature still would not guarantee that the first file also has the highest stop temperature. Taking inputFiles.Min over start temps and inputFiles.Max over ramp stop temps is order-independent and states the intent directly. For a single file it gives the same result as today.

I should confirm that every input file is a ResultsFileMercury. The `as` cast would hand null to the helper otherwise, and I need to check how the helper handles that. A test should run tin then indium, the reverse of natural order, and assert that the lower limit is the minimum start and the upper limit is the maximum ramp stop.